Several test classes each carry their own copy of the same helpers: reading which view is on top, playing on through the calendar, squad picks, phone texts, popups and matches until some screen appears, editing a saved career before launch, and counting occurrences in the screen text. The copies have already drifted apart. One strips "(Clone)" and one keeps it, popups are answered differently, and the loop limits differ. These helpers should live in one place, and every test should use it, so that playing on behaves the same everywhere and a fix only has to be made once.

In this class, Top reads the first "== name" header with a multiline regex and keeps the "(Clone)" suffix. PlayMatches runs its own loop of up to 400 steps. It dispatches on Top and counts down each time EndOfMatchView is continued past. It answers a PopupView with confirm when the view offers "[confirm] Manage Team" or has no "[close]", and with close otherwise. It fails on any unknown view and finally asserts that the count reached zero. BackToHub compares Top against "CalendarView(Clone)". Another test class already has a nearly identical PlayUntil on a Top that strips "(Clone)", and other classes have their own Career, Edit and Count. That duplication is the problem.

I'm moving Top (without "(Clone)"), PlayUntil, Career, Edit and Count onto Game, so every class calls one copy. PlayMatches then becomes a plain loop: for each match, PlayUntil("EndOfMatchView") and then click continueBtn. I could keep a local loop that counts matches, but that would just be a third dispatcher to maintain. Composing PlayUntil gives the same meaning, because each call stops at the end-of-match screen and continueBtn then moves past it. Top and PlayUntil now report names without the suffix, so BackToHub switches to comparing game.Top with "CalendarView" and "PlayerPoolView". TopView stays, since it is a separate helper.

There is one real behavioural difference. The shared PlayUntil answers every PopupView with confirm, never with close. Here, popups without "Manage Team" that do offer close used to be closed. I need to check that confirming those popups still returns to the calendar or to the match flow and doesn't open something PlayUntil can't handle. PlayUntil throws on an unknown screen, so a wrong path would fail loudly rather than quietly. The step bound also changes: each PlayUntil call gets up to 600 steps per match, where the old loop had 400 steps across all matches. That is looser but still ends with an assert.

The other classes drop their local copies and call Game.Top, Game.Edit, Game.Count and Game.Career. The existing match-playing tests in this class are the check here. They should still end the right number of matches and land on the hub with the coin counts they expect, now that popups are confirmed instead of closed.